The overlay code in `Overlay` uses placeholder local names such as `vector`, `num`, `num2`, `text` and `flag`. This makes the free-time threshold logic and the progress-bar timer text hard to follow. The logic is subtle: the threshold depends on boosts and on the player's age, and remaining time in seconds is compared against a threshold in minutes. I want these locals to have names that say what they hold, so the code can be reviewed and maintained safely. Behaviour, including the text shown, the free-action handling and the bar fill, must not change.

Today the method that positions the overlay takes the object's iso box, zeroes its x and y, and converts it to screen space into a local called `vector`. It then translates `overlayTopAnchor` down by that value's y. Later, the timer update starts with `num` set to `GlobalVars.FREE_TIME`. It computes `num2` as the `boost_freeunderfifteen` stat plus the `freeunderfiveperage` stat times (age − 1), and overrides `num` when `num2` is positive. Then it sets `flag` when the rounded remaining seconds are below `num * 60.0`, and fills `text` with either the localized "action_free" string or a formatted time string. None of these names say what they mean, and the comments already have to carry the meaning.

Nothing is broken. The need is readability. A reader has to trace `num` back to learn it is a count of minutes, and trace `flag` back to learn it means "remaining time is under the free threshold". The units matter because the comparison mixes seconds and minutes. So I plan to name them `boxOnScreen`, `freeMinutes`, `freeMinutesBoost`, `timerText` and `isUnderFreeTime`. The `Minutes` suffix puts the unit in the name, and the `* 60.0` then reads as a plain conversion.

I could pull the threshold calculation into its own helper, or fold the boost logic into one expression. But that changes the structure and invites small behaviour drift, such as the `> 0` check versus `>= 0`. A pure rename keeps every expression the same. The existing comments about the per-age multiplier and the 540-second example still read correctly against the new names, so I leave them as they are. I also leave `ec.FreeUnderFive()` and the other member names alone, because renaming members would reach outside these locals.

On edge cases, a rename has to preserve some exact semantics. A boost sum of zero or less keeps `GlobalVars.FREE_TIME`. The comparison stays strict less-than on `Math.Round(totalTime - timeRunning)`. The else branch still formats the rounded remaining time and clears the progress-bar icon and event. The slider still clamps with `Math.Min(timeRunning, totalTime) / totalTime`. I have to make sure every use of each old name is updated inside its scope, including the final `UpdateProgressBarText` call and both assignments to the text. The new names must not shadow any field on `Overlay`, which I should check, especially for `timerText`. These are locals, so no other file should need changes.

A test, if there is one around this, should pin the threshold behaviour. With a boost of 5, a per-age value of 2 and age 3, the remaining time must show the free label just under 540 seconds and a time string at exactly 540. With no boosts, `GlobalVars.FREE_TIME` must apply. The bar must read 1.0 when running time overshoots the total. Those outputs should be identical before and after the rename.